Two problems turn up on the product page. First, the "show in stock" filter stays unticked on the next product after visiting one with nothing in stock; each new product should offer the filter ticked again. Second, a related product with no brand breaks the "Customer's Also Bought" row; it should simply show its model name. Both need tests.

The item card builds its display name from Item.ModelName.Contains(Item.Brand). When Brand is null, string.Contains throws, so one brandless product in the "Customer's Also Bought" row breaks rendering. The card should use the model name alone when Brand is null and keep the existing rule otherwise. I could make Brand non-nullable or default it to an empty string in the data layer, but the data clearly allows missing brands. The guard belongs where the name is built. To test it, I set corvex-team-jersey's Brand to null before opening velora-aero-1. The row should then read "Velora Chain 11 Speed, Team Jersey", and "Also In Range" and the first item link should not change.

The in-stock issue is state that lives on. The Product component is probably reused when only the route parameter changes. On a product with nothing in stock, the checkbox gets turned off, and nothing turns it back on for the next product. I still need to find where showInStock is set and reset it on every product load, not only on first init. The test extends the existing velora-aero-1 scenario. It navigates to velora-endurance-2, which the test treats as having nothing in stock, waits for its heading, and lets the page settle. Then it navigates back to velora-aero-1 and asserts that #showInStock is checked. The settle step matters: without it, the second navigation could race the first load and the test could pass without proving anything.